The default eye switching period in this parameter class is a hard-coded 14, which duplicates the value the project already keeps in GlobalDef.EyeSwitchingCycle. If someone tunes the global setting, new user info still gets the old period, so the two can quietly drift apart. The default should follow the shared definition. While touching this file, the vague local names (temp, num) in the task-selection, current-task, progress and equality helpers should become descriptive, so the code says what each value means. Behaviour should otherwise stay the same.

When the user info is built, EyeSwitchingCycle is set to the literal 14. The comment says this default applies only when the eyeCycle argument is 0. Since GlobalDef already exposes EyeSwitchingCycle, the simplest fix is to read it from there, not add another constant or a parameter. Then one setting controls the default. I still need to check that GlobalDef.EyeSwitchingCycle holds the value that is wanted here, because new users will now get whatever it holds.

The rest is renaming for readability. In GetRandomTask the list of candidates becomes pool; the loop still draws three distinct values from 1 to 4 by removing each pick. In GetCurrentTask, num counts tasks whose TotalCount is not greater than CorrectCount plus ErrorCount, so finishedCount fits. It still returns -1 once that count reaches singleTaskNum, but only when singleTaskNum is positive. In Equals, temp becomes other, and the null check and Name comparison stay as they are.

The progress helper needs care. Besides renaming temp to progress, I am dropping the explicit double cast on ComplateCount divided by totalCount. That is harmless only if the ComplateCount property already returns a floating-point type. If it is an integer, the division truncates and the result snaps to 0 or 1, so I must confirm its type before relying on this. It is also unclear whether the property, and not the local complateCount summed just above, is meant here. That should be checked, but it is not something this change sets out to alter. A test should pin down a partial case, such as half of the total answered, and expect 0.5. It should also cover the zero-total guard returning 0, the clamp to 1, and that a new info object picks up the global default cycle.